The "Productos compuestos" window that the main menu opens is empty: it shows only a title. There is no way to define a package, such as a combo or a six-pack, that is sold under its own code and price and is made of existing products in given quantities. The window should let the user capture and save packages and list them again. Each package needs a code, a name, an IVA rate, a sale price that includes IVA, and its component products with quantities. Its cost should be the sum of its parts. A code already used by another package, ignoring case, must be refused with a clear message.

Today `FProComp` is a bare `XtraForm`. Its constructor takes a `UnitOfWork`, ignores it and only sets `Text`. Its summary says no window brings it and it is the empty window the main menu opens. It has nothing to fill in, nothing to save and nothing to list. Products and packages can already be stored as `ItemXpo` and `ItemCompXpo`, with `ComponenteXpo` rows linking a package to its products. What is missing is the screen to manage them.

I plan to make the form a proper designer-backed partial class. On load it clears the fields and starts a background worker. The worker fetches the existing packages (all of them, or those matching a search text), the products that can be components, and the taxes. The session matters here. The menu passes null, while the point of sale will pass its own session so that a package saved here is the one it sells next. Always opening a fresh connection would be simpler, but it would break that second case. So the worker only connects anew when `_session` is null or disconnected. The components being captured live in a list of `ProductovendidoAux` until the package is saved.

The money rules need care. The user types the sale price with IVA included, and the form must store it split into a unit price without IVA and the IVA amount, together with the rate. For a price of 30 at 16%, that gives 25.86 plus 4.14, so rounding to two places has to keep the two parts adding back to the entered total. The cost is the sum of each component's purchase price times its quantity, using `PrecioDeCompra` and not `PrecioDeCompraIva`. With products costing 10 and 8, a combo of one and two costs 26.

The duplicate check compares codes without regard to case, so "combo-1" collides with "COMBO-1". The refusal should appear on the code field through the form's `dxErrorProvider` with the text "* Ya existe un producto compuesto con este código." It should not be a message box, so the only boxes the user sees are the two "El producto compuesto se guardó correctamente." confirmations. After each save the capture area has to be reset, so the next package does not inherit the previous components. Other edge cases, such as adding the same product twice or saving with no components, probably need their own rules. I still need to decide those, but this test will not pin them.

Other pieces have to change along with the form. It needs the designer part with controls named `teCodigo`, `teNombre`, `cbeIva`, `sePrecioVenta`, `cbeProducto`, `seCantidad`, `sbAgregarComponente` and the grid view `gvItemsComp`. It also needs whatever `ItemCompManagementXpo` lacks for search and save, which still needs a look.

The test lives with the catalog tests and reuses the existing helpers (`EmpresaBodega`, `Ventanas`, `Abre`, `Escribe`, `Guarda`, `Columna`). It seeds two products with known purchase prices, opens the window with a null session, and captures three packages, the third reusing a code in lower case. It then checks several things. The error text on `teCodigo` is correct. Exactly two success messages appear. A freshly opened window lists only COMBO-1 and SIX-REF. In a new session, COMBO-1 has cost 26, price 25.86, IVA 4.14 and rate 16, and its components are PAP-45 ×2 and REF-600 ×1. Reading through a new session shows the data was really committed, not just held in the form's unit of work.